The eight output level meters (Out0 to Out7) on this page still use the level bar from the shared AppControl library. They should use the client's own level bar in AppClient, so the page builds and draws its meters the same way as the rest of the client.

Right now the designer fields for Out0 through Out7 are declared with the fully qualified type AppControl.LevelBar. The level bar the client is meant to use sits in the AppClient namespace. Because the designer names the type in full, these declarations keep pointing at the AppControl version no matter which usings the form has. Adding an alias or a using would not redirect them, so the fix is to change the qualifier to AppClient.LevelBar.

The field declarations are only part of it. The construction calls in InitializeComponent probably name the type in full as well, and they have to change to match, or the field and object types will not agree. The other members (pnl as MyPanel, tm_Send, btn_inch) are not declared with that qualifier and stay unchanged. Any code that casts these meters or looks them up by type still needs a check. A test should pin down that the form builds, and that inside a running FrmMain each of the eight meter controls exists and is an AppClient.LevelBar.